The null-guarded check of whether the app is in a Chinese locale is copied across several native alert paths in WELTEVELPlatformDelegate: SDK init and login failures, account switch, Google login failure, and the dialog button labels. Collapse it to a single definition so every dialog picks its language the same way, including falling back to English before the proxies are ready.

Right now each alert builds its message by testing App.ProxyMgr for null, then ApplicationProxy for null, then reading IsChineseLocale. Each test is an inline ternary, and the dialog parameter constructor does the same check into a local islang to pick "好的"/"Ok" and "取消"/"Cancel". The copies match today. But any change, such as another guard or a different source for the locale, has to be made in every one of them, and a missed copy would leave one dialog in the wrong language.

I'll add one private static read-only property on the partial class that holds the null-guarded expression and its English-fallback comment. I'm making it static because OnSwitchAccountRequest is static. Then every call site reads that property. The behaviour doesn't change: a null ProxyMgr or a null ApplicationProxy still gives English. A test should confirm that SDK init and login failures show the English message while the proxies are absent, and the Chinese message once the locale is Chinese.